The XML doc comments on the scheduling assignment events still cite internal planning labels: phase numbers like "Fase 12" and "Fase 13", and design-note references like "§3.5/D10" and "D9". These mean nothing to someone reading the contracts package. The comments should explain the events in plain terms, so the public contracts read on their own without the project's roadmap documents.

The comments on ScheduleAssignmentEvent, on its Version property and on ScheduleAssignmentRemovedEvent carry roadmap markers. One tags the event with "Fase 12" and says it is consumed in "Fase 12, passo 7". Another calls the ownership change "§3.5/D10" and the fencing token "D9". The removed-event note opens with "Fase 13:". Those labels tie the contract to a plan that readers of the generated docs can't see. They also go stale once the phases are over. The sentences around them already say what matters: a change of ownership, the subsystem host reacting, and the event being the write that produced the version. So I only drop the markers and lightly tidy the wording. I keep "mudança de posse" and "token de fencing" because they describe the concepts, not the plan.

I leave the records and property signatures alone: no type, property or `required` modifier changes, so serialization and consumers stay exactly as they are. The same cleanup is happening in the other contract files that mention "Fase 10" and "Fase 10Z". A quick search of this namespace for "Fase" and "D<number>" should confirm nothing is left. No behaviour changes, so there's nothing new to test beyond the build still compiling its XML docs.